Changing the holder of a contract from the contract screen has to leave the contract showing the new holder's data. It also has to move each person's email addresses along with their data, so that notices reach whoever the contract now belongs to. Today this is not guaranteed, and the old holder's addresses can stay attached to the contract. That means mail about the contract can go to someone who is no longer its holder.

The holder change runs through btnModificarTitular_Click. It opens a dialog, and the dialog hands back the chosen cliente in its Tag with DialogResult.OK. What the handler then does to the cliente records and to the mail rows needs a look. Mail rows are keyed by cliente_id and entidad_id, so if only the holder's data moves, the addresses stay behind under the id they were created with. The handler probably swaps the data of the two cliente records rather than pointing the contract at the new id. That matches a test that reads the holder through the contract's cliente_id and expects that id to carry the new name while the new client's own id ends up with the old mail. If so, the mails have to be exchanged between the two entidad_ids in the same operation, or each record's addresses end up belonging to the wrong person.

I want a test that goes through the screen the way a user does. It saves a contract, inserts a second cliente, and gives each client one distinctive mail. It answers the dialog by putting that cliente in Tag and returning OK. Then it reloads the contract and checks the holder's ApeyNom against the new client's. It also checks that mails filtered by entidad_id give exactly "nuevo@titular" for the contract's holder id and exactly "viejo@titular" for the new client's original id. Using exact single-element sequences also catches a duplicated or leftover address, not only a missing one.